MetaTrader 4 and MetaTrader 5 are now one platform type. The builder's main page still asks for the old MT4-only value before adding a paths box. Every MetaTrader builder page should get the paths box, and other platforms should still be rejected.

Right now `WithPathsBox` switches on `TargetPlatform`. It inserts a `PathsBox` backed by `MtPathsBoxViewModel`, and registers its service, only for `PlatformType.MetaTrader4`. Any other platform throws. The settings tabs (Problems, EmergencyStop, EventSounds) are moving to a single `PlatformType.MetaTrader` case. The MT4-only choice for those tabs now lives in `MtTerminalViewModel`, based on `ExpertData.TradingPlatform`. The old enum member is probably going away, so this case has to switch to `PlatformType.MetaTrader` or it will stop compiling.

One result is that a builder page for an MT5 expert now gets the paths box too, not only MT4. The page only knows its platform, so it can't tell MT4 from MT5 here, and I accept that. I'll also reword the doc comment so it says MetaTrader, not MetaTrader4. A test should check two things: a page whose `TargetPlatform` is `PlatformType.MetaTrader` gets the paths box inserted, and a page for any other platform still throws.